The query listing assemblies with their operations fails, or cannot return the sub-assembly id. It selects C_OPERACE_PODSEST.ID_PODSEST, but that table never appears in the FROM clause. Each row should carry its sub-assembly id when one exists. Assemblies and operations without a sub-assembly must still be listed.

The property builds a SELECT that takes C_SESTAVA.ID_SESTAVA, the DB.sqlSestava and DB.sqlOperace column fragments, C_OPERACE_PODSEST.ID_PODSEST, C_OPERACE_POR_CISLO.ID_OPERACE_POR_CISLO and C_OPERACE.ID_OPERACE. The FROM clause joins only C_OPERACE, C_OPERACE_POR_CISLO and C_SESTAVA, the last through a RIGHT OUTER JOIN. C_OPERACE_PODSEST is never joined, so the column reference cannot resolve and the query is invalid. I'll append a join to C_OPERACE_PODSEST on ID_OPERACE_POR_CISLO.

It has to be a LEFT OUTER JOIN. An inner join would drop assemblies that have no operations, and operation rows that have no sub-assembly, which would undo the point of the RIGHT OUTER JOIN on C_SESTAVA. Those rows simply get NULL for ID_PODSEST, and whatever reads the result probably needs checking to make sure it handles that NULL. If one operation-order row maps to several sub-assembly rows, the result repeats that row, which seems intended.

A test should check that the query executes, that an assembly with no operations still appears, and that ID_PODSEST is filled in where a link exists.